The DAT importer's tests cover little beyond refusing an unknown model ID. Several behaviours users rely on have no tests: volumes given as totals with a heavy-vehicle count or percentage, lane details on drive-on-right sites, signalised files with phases, intergreens, sequence and movement timings, and the error raised for a line that cannot be read. A regression in any of these would silently corrupt imported sites or hide which line of a file is at fault. I want tests that pin each of these down against small, readable input files.

The test class already has a `WriteTJunction` helper that takes a model ID, a flag and extra lines, plus a `Line` helper that builds a field-separated record. The only nearby test feeds model 7 and expects a refusal. So the importer's main paths have no coverage, and I want four tests, each aimed at one behaviour, written so that a failure points straight at the cause. I am adding tests only. If one fails, the importer needs a look; the assertion is not what gets adjusted.

The first test covers volumes given as totals. When heavy vehicles are not counted separately, which I take to be what passing `false` to the helper means (I still need to confirm that in `WriteTJunction`), the first row of each A5 pair holds totals. An HV row is subtracted from those totals, and a %HV row splits them. I pick numbers that are easy to check by hand. South to north is 400 total with 20 heavy, giving 380 light. North to south is 200 at 5%, giving 190 and 10. North to east is 90 at 10%, giving 9 heavy. The percentage cases produce floats, so those assertions get a precision of 3. The subtraction case gives exact values.

The second test covers drive-on-right lane placement. The file numbers approach lanes only. On a drive-on-right site the exit lanes come first, so the file's lane 1 on the south leg has to become lane 2 when that leg has one exit lane. I use model 30 and assert three things. The site takes `StandardRightModel`'s signature and `Driveonleft` is false. Ordered by `Laneno`, the approach flags are false, true, true. The through lane carries width 3.5 and the right-turn lane carries 3.3. An off-by-exit-lanes error would show up immediately as wrong disciplines or widths.

The third test is the largest, because a signalised file touches the most code. I write it out in full: two legs, a through movement each, a pedestrian crossing on the south leg, phases A and B, one sequence and a movement timing record. It checks that the site type is Signalised and the control type is Fixed. It checks that the single sequence is analysed and that cycle time is optimised, with the upper bound 150 taken from the file, an increment of 5, and the lower bound not user-set. The intergreen of 6 should split into 2 all-red and 4 yellow on both phases. Phase A runs exactly the two through movements and no pedestrians. Phase B runs no vehicles and only the crossing whose origin is 0. For movement 2, start loss, end gain and minimum green should come from the file, with minimum green flagged as user-set and maximum green 0 because the file gives "N". The other movement should keep the model's timing, which I check by asserting its minimum green is not user-set. I look up movement IDs through `GetVehicleMovementID` on the left model rather than hard-coding them.

The fourth test covers error reporting. An A5 flow from south to west, a movement that no A4 line defined, should stop the import. The message should start with "DAT Import Error" and end with "Line = " followed by the exact offending text. That way the user can find the line. Because `Assert.Throws<Exception>` matches the exact type, this also fixes the thrown type as plain `Exception`, which I need to confirm the importer actually throws.

No other files need to change. All of the new tests live alongside the existing one, so `UnknownModelIdIsRefused` keeps working as before.